Text elements in layouts ignore the application's spell-checking setting. A user who turns spell checking on or off does not see layout text follow suit. The layout should enable or disable spell checking of its text elements to match that application setting.

Today the layout class calls the element service for things like deleting elements through LayoutUtil.MakeBasicServiceCall with a progressor. Nothing in it passes the application's spell-checking preference to the service, so layout text probably keeps whatever state the service defaults to. I plan to add an internal method that reads FrameworkApplication.ApplicationProperties.IsSpellCheckingEnabled and calls LayoutsModule.ElementService.EnableSpellChecking with ProjectID and URI. The layout view is the caller, and it already runs this on the worker thread, so I skip the task and progressor wrapping that DeleteElementsAsync uses and make a plain synchronous call.

ElementService may be null, for example before the module has fully loaded, so I use a null-conditional call and the method does nothing in that case. I still need to check that the layout view calls this at open time and again whenever the setting changes. A test should cover both setting values and a null service.